In RollTrigger, the two loops that hide the notebooks when the roll sequence starts and show them again when it ends each copy this.notebooks into a local named only "array". The name says nothing about what it holds, which makes the code harder to read. The local should have a descriptive name, and behaviour should not change.

Right now, when the roll starts, the code fills this.notebooks from FindObjectsOfType<NotebookScript>(). It copies that into a local called array and deactivates each notebook's gameObject. Later, just before RevertEverything and destroying the component, the same pattern runs again and reactivates them. Both places read this.notebooks through a local named array, which is a poor name for a list of every notebook in the scene.

I'll rename the local to allNotebooks in both blocks and leave the loop bounds, indexing and SetActive(false) and SetActive(true) calls exactly as they are. I could drop the local and loop over this.notebooks directly. I'd rather keep the local so this stays a pure rename, with each loop still reading one captured reference. Both locals sit in separate scopes, so using the same name in each causes no clash. Nothing outside these loops refers to the local, so no other code needs to change. No new test is needed. A quick in-game check should confirm that notebooks still disappear during the roll and come back afterward.